The simulator version picker in the maintenance dialog assumes every installed version string has a date part. A version such as "1.4.0" is probably dropped or breaks the list. Every installed version should show up with a sensible label, and the remembered selection should be kept.

The version list builds each m_BtnVersion label from the version string. Dated versions like "1.0.200101.9" come out as "20.0.9". The label code probably expects a date segment in a fixed position. So a three-part version such as "1.4.0" either throws while the dialog opens or gets no usable button. I want a fallback for strings with no date part, not a stricter parser that rejects them. For "1.4.0" the label should be "4.0", that is, the version without its leading major component. Whatever sorts or compares versions for the list also needs a look, so that an undated entry doesn't upset the ordering.

In the existing maintenance test I'll install "1.4.0" alongside the two dated versions. The test must still pin down that only "20.0.9" is marked "(x)" and that the selected strVersion stays "1.0.200101.9" from PlayerPrefs. It should also check that the screen contains m_BtnVersion "4.0".